The cooking tests keep their own private copy of the "send a server request and run frames until it answers" helper, while the shared test start-up class already offers the same helper that other test classes use. Two copies can drift apart, so a fix to waiting, timeouts or reply handling in one place would silently miss the cooking tests. I'd like the cooking tests to use the shared helper and drop the local one, with every test keeping exactly the same steps and assertions. This is a cleanup only, with no change in behaviour.

Today CookingTests has a private static request method. It takes an action that is handed a BaseServer.OnFinished callback, stores whatever string the server passes back, and calls GameStart.RunUntil until that string is not null, then returns it. Every request in the file goes through it: the tutorial gold egg gift in startWithGoldEggs, the cooking start, shortening, finish and state update calls, buying a recipe, the item use, the roulette retry, the double-up lottery and result, the tutorial finish, and the failed start that should open PopupConnectionError.

Nothing here is broken. The trouble is that GameStart already provides a Request helper with the same shape, since no other file has to change for the cooking tests to call it. So the cooking tests carry a second copy of shared harness logic. If the shared one ever gains a frame limit, clearer failure output or different reply handling, this file would quietly keep the old behaviour. Before switching, I still need to confirm that GameStart.Request takes the same kind of delegate and returns the reply string in the same way. That is probably true given the name and how it is meant to be used, but I should check it instead of assuming.

One option is to leave the local method in place and have it pass through to GameStart.Request. That keeps call sites short, but it still leaves an extra name in the file for no gain. The other option is to delete the local method and write GameStart.Request at each call site. I'll do that. Each line stays the same apart from the callee, and the assertions and the order of requests do not change. Deleting the method also makes the compiler flag any call I miss.

The connection-error test needs a closer look. There the lambda wraps the server callback, so popup.FinishReqServer runs first and then the outer callback runs with the same reply. The reply from that call is ignored on purpose, because the point is that a popup appears. Moving that call to GameStart.Request works only if the shared helper returns as soon as the callback fires, and not only when the request succeeds. I should check that it does not itself assert on success, since that would break this test. The null reply case is the same as before. If a server path ever calls back with null, the loop never ends, and that does not change here. I should not try to fix it in this cleanup.

Nothing else in the file should change. COOKWARE_ID, the cookware accessor, startWithGoldEggs and the PopupCookingStart setup all stay as they are. The using directives still seem needed, because Math.Ceiling is used in the assertions. Action probably came from System too, and that import is still needed for Math.

No new test is needed. The existing cooking tests are the check: the full cook, shorten, finish and state update path, the paid retry and paid double-up, the free double-up after the tutorial, and the error popup when a start cannot be paid. All of them should pass with the same expected gold egg, GP and cookware state values as before.